When the app first fills its local list of the player's DKPs and the web service is unreachable or fails, the completion handler still reads the result and crashes. The local database also stays behind, half-filled, so later runs never retry and suggestions stay missing. A failed first download should fail quietly and be redone on the next call.

Today the TPS_DL_HistorickyZoznamTicketov2Completed handler loops over args.Result.TicketList and calls InsertDKP for each ticket. It never looks at args.Error, so any network or service failure makes args.Result throw. The file at dpPath probably already exists by the time the request goes out, and its presence probably marks the first run as done. So even without the crash, a failed run would leave an empty database that is never filled. My fix is to check args.Error first, delete the file at dpPath and return. The next call then sees no file and starts the download over. I prefer this to retrying inside the handler or keeping a separate "filled" flag, because the file already acts as that flag. I still need to check that nothing holds the file open when it is deleted, given the shared static connection. The comment about the unchecked result also goes.

While here, the reader in the DKP query is never disposed before the shared connection is closed, so I put it in a using block. A test should delete nbl.db3 and run once offline. It should see no "error:" output, then run online and get the suggestion back.